The chart classes, starting with RadarChart, refer to the drawing extension list by a partial name. That name is probably ambiguous or resolves to the wrong thing from inside the Charts namespace, so the build breaks or binds badly. Every chart element should refer to the drawing-namespace extension list without ambiguity, keeping the public ExtensionList property type unchanged.

RadarChart refers to Drawing.ExtensionList in three places: the private field, the parse loop where an extLst element in the chart namespace creates a new instance from the reader, and the public ExtensionList property. C# resolves the leading "Drawing" from the innermost enclosing namespace outward, starting with Independentsoft.Office.Charts. If anything named Drawing can be reached from Charts, lookup probably stops there and the reference fails or points at the wrong type. I will write Independentsoft.Office.Drawing.ExtensionList in full. That pins the binding no matter what else the Charts namespace holds. I prefer it to a using alias because the same reference appears in many chart classes, and the explicit name reads the same in each of them.

Nothing else in this file changes: the namespace check, the end-element test, and how the extension list is stored stay as they are. The same edit is needed in the sibling chart and series classes that hold an extension list. A test should confirm that the project builds, and that a radar chart containing extLst reads into a non-null ExtensionList and writes it back.